The document depot's move-and-associate worker no longer builds against the current shared libraries. Its sibling workers, the plain associate, link, and special move workers, are in the same state. The base tree list control they all take now has a different type name. The file-transfer exception's cancellation kind is also named differently. Some namespaces these files import are gone or unused, and some types they need now live elsewhere. The workers should compile again with no change in behaviour. In particular, a cancelled upload must still stop the remaining items, and any other transfer failure must not.

Right now MoveAssociateWorker takes a ctrlBaseTreeList<DepotItem> in both constructors and stores it in a protected m_treeList field. In its upload loop it catches FileTransferException, logs "Failed to upload file!", and checks whether ex.Type equals FileTransferException.ExceptionType.Cancelled. If so it stops processing the remaining items, and the finally block runs first. The file also imports several namespaces: PELDEBEX.Client.Document.Main, the DocumentDepot.Class namespace, Framework.Settings, an oddly cased PELDEBEX.Library.Formlibrary, and FormLibrary.FilePathControl. This worker probably needs none of these any more, and some may no longer exist.

The cause is a shift in the libraries underneath. The tree list type is now spelled CtrlBaseTreeList, and the cancellation member of the exception type enum is now Cancel. The link worker currently checks TransferStop, so it gets the same Cancel check. Entity- and relation-related types the workers rely on probably now sit in PELDEBEX.ServerCluster.Object and PELDEBEX.ServerCluster.Relation, so I import both. I could paper over the rename with a using alias for the old tree list name, but that keeps a dead name alive and hides the rename from readers. Following the new names directly is cleaner, and it matches what I'm doing in SpecialMoveWorker, AssociateWorker and AssociateLinkWorker.

The same edit has to land consistently across all four workers. Each constructor signature, chained this(...) or base(...) call, and m_treeList field must agree. Otherwise AssociateLinkWorker's base call or any other derived worker breaks. In AssociateWorker, the SpecialMoveItem constructors take a fully qualified PELDEBEX.ServerCluster.Object.Entity for the entity argument. This is probably because a plain name would be ambiguous once the new namespaces are imported, so I should watch for similar clashes elsewhere. Callers that build these workers, such as the depot control, probably need their imports tidied the same way, and that still needs a look.

The behaviour to preserve is the cancel branch. When the exception kind is the cancellation value, the loop must end after the finally block, and other transfer errors must still be reported without aborting the batch. A test should drive the worker with stub IDocumentDB, IFolderDB and ICommentDB that throw a FileTransferException of the cancellation kind on the first of several items. It should check that no further items are attempted. A second case should throw a non-cancel kind and check that the next item is still processed.